When the form uploads several attachments in one go, the web service connection is not left the way it was found. The list name restored at the end can be a value from a later attachment instead of the original one. If an upload fails partway, neither the service URL nor the list name is restored at all. Separately, repeated attachment deletes can stall. I want the connection settings always put back to their original values, and deletes to keep working when called many times.

The upload method points the web service connection at a new URL and then loops over the attachment nodes. For each node it builds the name, calls SetQueryFields and AddAttachment_Client. After the loop it puts origUri back into ws.ServiceUrl and writes origListName into the listName field of the data source. origListName is probably captured again on every pass, just before the listName field is rewritten. If so, from the second attachment on it holds a value the method itself wrote, and the value restored at the end is wrong. The restore also runs only when the loop finishes normally, so an exception from AddAttachment_Client leaves the connection changed for the rest of the form session.

I plan to keep the value from the first pass in a separate variable, which is the real original, and restore from that. I will wrap the loop in try/finally so the URL and list name are restored on both the normal and the error path. I am not catching and rethrowing here, because error reporting is not this method's job. If the failure comes before the first listName value is taken, only the URL was changed, so a null check on the first value is enough.

In the delete path, the HttpWebResponse is never closed, which probably ties up pooled connections until later requests block. I will read StatusCode, close the response right away, and test the saved status. That way the early return after SetSuccess does not need a using block around it. Tests should check three things: after several uploads the listName field holds its starting value; after a forced failure midway, both the URL and the list name are restored; and many deletes in a row complete without hanging.